Many wizard pages fetch items with `Controller.GetItem(...)` and then cast the result with `as DataItem`, even though the lookup already gives back a `DataItem`. The same pattern appears where an `IControl` is cast to `IControl` again. These casts do nothing, but they add warning noise and suggest the lookup might return some other type. Readers may then doubt what the null checks are guarding against. I want these redundant casts cleaned out across the method pages, with no change at all to how the pages read button states, queue pages or write values.

In this page's mode-selection logic, each radio button (`Disable_btn`, `Liquidwitgas_btn`, `NetOil_btn`, `GaswitLiquid_btn`) is fetched through `Controller.GetItem` and immediately passed through `as DataItem`. The results are stored in `var` locals and then read for `UserValue`. Elsewhere the same call is assigned straight into variables declared `DataItem`, so the lookup's static type is almost certainly `DataItem` already. The `as` is therefore an identity conversion. It returns the same reference or null, and it cannot turn a non-null result into null. Dropping it should not change what any branch sees.

I am removing just the cast rather than also changing `var` to an explicit `DataItem` or reworking the lookups. The goal is a purely mechanical cleanup that is easy to review across many files. The `var` locals keep the same inferred type once the cast is gone. The null checks stay, because `GetItem` can still return null for a missing item. They are the real guard, not the cast. The same reasoning covers the `IControl` helpers, where `ctrl as IControl` and `control as IControl` act on values already typed `IControl`. The follow-on null check there is now redundant with the outer one, but it is harmless.

The same edit has to go into every page that uses this pattern: the other mode pages, the mA output trim and fixed-current pages, the frequency-factor and units-per-pulse pages, and the yes/no confirmation page. The main check is that the project still compiles. If any `GetItem` call actually returns a wider type somewhere, the explicitly typed assignments will fail to build, and I need to look at that call. A test should pin down that each mode button still maps to the same value and queues the same pages as before. This includes the GSV-coil gating for liquid with gas and net oil.